The tile-size ladder for each backend is written out twice: once where the segment plan picks a starting tile, and again in the video processor that steps down tiles when a batch fails. If one copy changes without the other, the fallback lookup breaks. The ladder should have a single source.

Today SegmentPlan.Create builds a local array, 192/128/64/32 when the backend is LicenseTier.Off and 128/96/64/32 otherwise. It picks an index from available memory and returns that tile size. VideoProcessor then rebuilds the same arrays inline and calls Array.IndexOf on plan.TileSize to find where to start stepping down. The two copies only agree by convention. If they drift, IndexOf can return -1 or point at the wrong rung, and the fallback would start from the wrong place. I'll expose the list as a public static TileSizes(LicenseTier) on SegmentPlan, next to the memory-based choice, and have both callers use it.

A constant field per backend would work too. But a method keyed on the backend keeps the Off-versus-other condition in one spot, and each call hands back a fresh array, so no caller can mutate shared state. The memory thresholds and the clamp on thread count stay as they are. A test should check that for both backend kinds and each memory bracket, the tile size returned by Create is found in TileSizes(backend) at the expected index. It should also check that the list is in descending order.